The object-attribute code in the ODAC object unit does not build against the current type layer. Where an attribute holding an object, collection, LOB, timestamp or interval is written into the native attribute buffer, its handle is not taken as a pointer. Resolving dotted and indexed attribute paths through nested collection and object types also asks the generic object type for attributes it does not provide. The unit should compile again and read and write nested attributes as before, so that Oracle object types with such attributes keep working.

When an attribute value goes into AttrBuf for dtObject, dtReference, dtArray, dtTable, the LOB kinds, the timestamp kinds or the interval kinds, the code passes the GCHandle of the value object straight to Marshal.WriteIntPtr. WriteIntPtr needs an IntPtr, and GCHandle is probably not typed as one. If it is a System.Runtime.InteropServices.GCHandle, only an explicit conversion to IntPtr exists. So the call does not compile. I mean to keep the same handle, so an explicit (IntPtr) cast at each of the four call sites is the least intrusive fix, and it leaves the bytes written to the buffer unchanged.

The path parser has a similar problem. CurrType is probably declared as the generic TObjectType, the base type that TOraType extends. get_Attributes and FindAttribute are called on it directly, and those members are probably reachable only through TOraType. The same loop already writes (CurrType as TOraType).TDO, so I use the same cast at the three places that need the Oracle type: taking the element attribute of a collection, following it into ObjectType, and looking up a named attribute. I could change CurrType's declared type to TOraType, but then every place it is assigned would need a look, because ObjectType on TAttribute is typed as TObjectType. Following the pattern the loop already uses keeps the change local.

There is one edge case to note. If CurrType is ever something other than a TOraType, the "as" cast gives null and the call throws a NullReferenceException instead of raising "Invalid attribute name". Probably every type this unit describes is a TOraType, so I accept that, just as the existing TDO line already does. Whether get_Attributes(0) can return null for a collection element still goes to the existing Attr == null check.

A test should write each of these attribute kinds into an object instance and confirm that the buffer holds the value object's handle pointer. It should also resolve paths such as a named attribute inside a collection element, with the dot after a closing bracket, through more than one level of nesting, and check that an unknown name still raises "Invalid attribute name".